Pasting and dropping rich content into the editor control is broken in a few cases. If the caret sits between two child inlines of a span instead of inside a run of text, the inline split fails. If the caret's paragraph lives in a block collection other than the handled case, there is no collection to insert the new blocks into. Dropping RTF dragged from another application converts the clipboard contents instead of the dropped data, so the wrong text, or nothing, arrives. Pasting and drag-and-drop should insert the right content at the caret in all of these cases.

The split routine has insideInline and a textPointer. It assumes the pointer is inside a run: it reads the text forward with GetTextInRun, deletes it, and reinserts it as a new Run after insideInline in insideInline.SiblingInlines. When the pointer's parent is a Span, because it sits between child inlines, there is no text to split. Splitting there would use the wrong inline and the wrong collection. So I take the Run from textPointer.Parent. If there is none, I treat the parent as a Span, use its Inlines as the collection, and take the backward adjacent element as inlineBefore. If that element is the span itself, the pointer is at the span's start, so inlineBefore becomes null and insertion probably starts at the front. I then return early without touching any text. When a run exists, I base the collection and inlineBefore on that run, not insideInline, so the split happens at the level that actually holds the pointer.

In the block-splitting path, the else branch currently sets blocks to null, and whatever inserts later would fail on it. Using parentParagraph.SiblingBlocks gives a real collection in that fallback. I still need to check what the first branch covers and confirm SiblingBlocks is always non-null for a paragraph hosted there.

For paste, the RTF branch calls ConvertRtfToXaml(), which probably reads the clipboard. That is wrong for a drag-drop, whose data arrives in e.DataObject. I add an overload that takes an IDataObject. It loads the Rtf format into a throwaway RichTextBox through a TextRange, falls back to UnicodeText (or empty) when no RTF is present, then saves a XamlPackage and opens it as an XdmlPackage, the same way the existing method does. I pick the overload with e.IsDragDrop so clipboard pastes keep their current behavior. Encoding.Default for the RTF string matches how RTF is normally produced, though non-ASCII text inside RTF escapes deserves a check.

Tests should cover a caret placed between two Bold inlines inside a Span, a caret at the very start of a span, a caret mid-run, which still splits the text correctly, and a paragraph in the fallback block case. They should also check that dropping an RTF data object that differs from the clipboard inserts the dropped text, and that dropping plain text with no RTF still works.